Two problems in the sales window. First, applying a fixed-amount discount when the current total is zero fails, because the amount is divided by the total to get a percent. A zero total should simply give a zero discount. Second, the kitchen ticket for a takeaway bill is printed later, on a background task after the save. By then the screen may already show the next bill, so the ticket can print wrongly or be skipped. It should print at save time for the bill just saved.

The discount path turns a fixed amount into a percent with Math.Round((disWin.Amount * 100m) / paid2, 2). When paid2 is zero, decimal division throws, so an empty or fully free bill crashes on a fixed discount. I guard it with paid2 == 0 ? 0 and still pass the result through ClampDiscountPercent. That keeps the one assignment to CurrentBill.Discount instead of splitting the flow into a separate early branch.

In the save flow, the code already snapshots billSnapshot and itemsSnapshot because CurrentBill can be replaced before the queued print runs. The kitchen-ticket condition, though, still reads Txt_ID_Table.Text inside the Task.Run callback, and the comment there says it is read at print time. That UI value, and probably the notes PrintWaitingBillFast uses, can already belong to the next bill. Reading Txt_ID_Table.Text off the UI thread is also probably unsafe for a WPF control. So I move the PrintWaitingBillFast call before Task.Run, run it synchronously, and keep the same condition: table "0" and not Delivery. I wrap it in its own try/catch that shows Msg.SalesCNewDesV3.SavedButPrintFailed, so a printer fault does not undo the save message or block the receipt. Only PrintBill8C stays queued, still skipped for Delivery.

Tests should cover three things. A fixed discount on a zero total should give Discount 0 with no exception. A takeaway bill should produce its kitchen ticket with its own items even if the form resets right after save. Delivery orders should get neither print.